Several XML doc comments on DeploymentEnvironment describe behaviour the code no longer has. They mention the TREK_PASSWORD variable with a prompt fallback, environments.json and config.json as storage, and a Lanrafen.Trek.Revert component that fails with Category=PermissionDenied. Readers get misled about where settings come from and how a refused revert shows up. The comments should describe how things actually work now.

The Password comment says it overrides TREK_PASSWORD, and that an empty value falls through to that variable or to a prompt. The Entra comment says the options are not serialized in environments.json because credentials live in config.json. Configuration now lives in trek.yaml, where a password is usually written as ${env:NAME} and resolved from the environment. The Entra options come from the environment's entra section there. The AllowRevert comment names Lanrafen.Trek.Revert and a PermissionDenied category. The refusal now happens in MigrationEngine.RevertAsync and is raised as a MigrationException. I keep the parts that are still true: empty resolved passwords are rejected at provider setup, the refusal applies regardless of provider capability or backup presence, and the default is true.

This is a documentation-only pass that matches the sweep in related files, where trek.json becomes trek.yaml and stale identifiers get corrected. Nothing about behaviour changes, so no test is needed. I still need to check that RevertAsync really throws MigrationException when AllowRevert is false before writing that into the comment.